The first scene's setup leaves the page prefabs unbuilt. Every caller, such as the page test harness, has to furnish them by hand before any page can be shown. Starting the game should give a complete scene with its pages ready, like the real scene does.

CFirstScene builds the root object and its managers. It reads NetworkHandlers.txt into the network manager, applies FirstScene.json, and has the FSM load the Store data. Then it activates the root and returns the FSM. It never builds the page prefabs. The page tests' harness works around that by calling CPagePrefabs.Build on the default data folder right after Bootstrap.Start, with a comment noting the call is idempotent. A run that does not go through that harness would reach the main menu without its page templates.

The fix is to call CPagePrefabs.Build(a_strDataFolder) in the scene builder after the Store data is set and before l_root.SetActive(true). Activation probably starts components that look up page handlers, so the prefabs must already exist then. Using the same data folder parameter keeps custom folders working. Once this is in place, the harness call can go. I'll also update the header comment to list the page prefabs and the data files read.

A test should start from Bootstrap alone and reach the main menu. It should check that the page is a named clone under the pages' root, joined to its state.